The password box with a placeholder has two problems. With no prior escape pattern, the constructor builds an input-escape pattern that begins with a meaningless "[]*" group. The placeholder text is also shown whenever the password is empty, even when the placeholder text itself is empty. Both should behave as intended.

In the constructor, Escape is rebuilt by wrapping whatever value it already holds in a character class followed by "*", then appending the ideographic-space and non-ASCII/non-half-width-katakana groups. When Escape is null or empty, this produces "[]*" at the front. An empty bracket class is not a sensible regex fragment and may be rejected or misread depending on the engine. I will emit the wrapped group only when the prior value is non-empty, and otherwise emit nothing, leaving the rest of the pattern unchanged.

In ChangeVisibilityInformation, the first condition calls Equals on the TextBlock object against string.Empty. That comparison is never equal, so the negation is always true. As a result, visibility depends only on whether the password is empty. The intended check is on textblock.Text.

Tests should confirm that an empty Escape yields a pattern with no leading bracket group, and that a non-empty one is still wrapped. They should also confirm that an empty placeholder Text keeps the block hidden while the password is empty. Text could probably be null, which would make the call throw, so that case is worth a look too.